The pool's water surface looks wrong. Its two end points swing around zero instead of around the water's resting level, so the edges stick far out of the pool. On top of that, the wave spreads far too weakly: of all the update passes run each frame, only the last one actually moves the surface heights. Both ends should bob around the rest level, and every pass should shape the surface.

Each frame, the update loop runs numUpdates passes. Every pass fills leftDeltas and rightDeltas and adds them to the velocities V. The loop that applies those deltas to the heights Y sits after the passes, though. So each pass overwrites the arrays, and only the final pass's deltas reach Y. The comment there even says so. I'll move the Y application inside the pass loop so each pass propagates neighbour differences into the heights before the next pass reads them. That is what running several passes per frame is meant to do. I'm keeping the two delta arrays allocated once outside the loop, since each pass fully rewrites them.

The ends are the second problem. Y[0] and the last point are set to absolute sine values with amplitudes 1 and 2, but the rest of the surface sits around t, which is probably the rest height. The drawn pool values sit near -2. I'll add t to both, keeping the sine terms and their amplitudes as they are. The Random.Range(1, 2) quirk stays: with int arguments it always returns 1, so there is no randomness. The expected pool line in the game tests has to be updated. A test should pin that the first drawn point stays within one unit of -2.